Converting a QR code to a picture currently goes through a general member call on the host's Picture class. On a command-line host that class does not exist, and the call fails confusingly. It should raise a clear runtime error there, the same way New Picture does, and point users to ToMemoryBlock for the PNG bytes. Where Picture exists, it should call FromBytes directly as a shared native method.

ToPicture currently looks up the "Picture" runtime class and wraps it straight into Value.Class. It then calls InvokeMemberOwned with "FromBytes" and the PNG memory block. When the host has no Picture class, FindRuntimeClass probably returns null, and that null goes into Value.Class unchecked. The failure then surfaces somewhere deep and unhelpful instead of as a user-facing error. Resolving "FromBytes" by name through the member-invocation path also does more dispatch work than needed for something I know is a shared native.

I'll check for null up front and throw a RuntimeError that says there is no Picture class and that ToMemoryBlock gives the PNG bytes, using SourceLocation.None. When the class is present, I'll take its native shared methods and pick the one whose RuntimeName matches "FromBytes/1", ignoring case. I'll call it through InvokeMetadataMethodOwned with Value.NothingValue as the receiver, since it is shared. I'm using First rather than FirstOrDefault because a Picture class without FromBytes/1 would be a host bug. Tests should cover two cases: on a command-line host, ToPicture raises this error; on a host with Picture, it returns a Picture built from the PNG.